The collection names on the smart-table, measure and parser classes are hard to read and inconsistent. "StaticAxises" is misspelled, and generic names like Members, Axes, Styles or Properties don't say which kind of object they hold. They should read clearly and consistently, so callers know what they are iterating.

The XML writer here appends <Meta> after </Data> only when the smart table's StaticAxises collection has at least one entry. For each StaticAxis it then writes a StaticAxis element, with a StaticHierarchy element for each hierarchy inside it. The logic is fine. The trouble is the misspelled plural, which also sits oddly next to the snapshot code that reaches axes through ss.Axes. That code probably reads a similar smart-table object, so the same idea seems to go by more than one name.

I am renaming the property to StaticAxes and updating every caller in the same pass. I am not keeping the old name as a forwarding alias, because that would leave two names for one collection, which is the confusion I want gone. The related renames (PivotStyles, PivotProperties, PivotExceptions, StaticMembers, ParserMembers, ParserMemberProperties) go in together so the naming is consistent. Any remaining references elsewhere in the project still need checking, since the compiler is the real guard. A test should pin down that the serialized output is byte-for-byte the same as before, including that there is no <Meta> element when there are zero static axes.